The big-win and mega-win tests each assemble their own screen objects by hand. They create the close button, title, amount text and effects in the test body, and they register their own sound clips under Resources paths. The example runner needs the same screens, so this wiring is now kept in two places and can drift apart. The tests should get these screens the way the game does, by instantiating shared prefabs, and their sound assertions should check the shared clips. The tests then exercise the same objects a run of the example would show.

Today BigWinTests has its own setup. The constructor puts a fresh spinClip under "Sounds/spin" and then calls playSpinSound. A private Build<T> helper makes an inactive "WinScreen" root, adds the screen component, lets a lambda set the fields, and activates the root. The big-win test also creates a counter clip under "Bonanza/Sounds/win_counter", a close button, a title at y -600, an amount text at y -500 and a coins effect. The mega-win test creates a fire clip under "FireSoundClip", a title and amount scaled to zero, and a fire effect. All assertions on audio compare against these locally created clips through the Playing helper.

Now a shared Prefabs class builds the game's prefabs as the engine would load them: root inactive, fields set, active on Instantiate. It also installs the clips under the same Resources paths, and Program runs the screens with it. Keeping a second, hand-built copy of each screen in the tests means a field set in one place and not the other would leave the tests checking a different object from the one the example shows. So the tests should instantiate Prefabs.BigWin and Prefabs.MegaWin with Object.Instantiate, take the component, and compare against Prefabs.spinSound, winCounterSound and fireSound.

One alternative is to keep Build<T> in the test file and just move the field setup into a shared method. I prefer Object.Instantiate on a registered prefab. It goes through the host's prefab path, which matches how the game and Program create screens. It also lets the inactive-then-active ordering live in one place. The name Object is ambiguous between System and UnityEngine, so I need the alias to UnityEngine.Object.

Clip registration moves out of the constructor. Prefabs.Install puts every resource, and the reset clears them. The constructor only keeps the playSpinSound call, so something has to call Install before that call, probably the GameTest base. I need to confirm that rather than assume it. The local Make and Add helpers the tests used may belong to GameTest. Prefabs now has its own, and whether GameTest's copies are still used elsewhere needs a look. FlyingSackTests changes the same way. It now reads coins from Prefabs.made by name "Coin" and instantiates Prefabs.FlyingSack.

There is an edge case. The assertions depend on the initial layout the old lambdas set up, the title at -600 and the amount at -500 for the big win, and zero scale for the mega win. The shared prefab has to set those same starting values. Otherwise checks such as the amount reaching y 100, the title scale ranging between 0.4 and 0.6 after one second, and the amount scale staying 0 would change meaning. The clips are now static and shared across tests. Playing picks the last AudioSource whose clip matches, which still works as long as each test starts from a reset sound manager.

The tests should keep pinning the same behaviour. For the big win, the spin sound stops when the screen shows and the counter loops. The amount reads "0" at first, rolls up, and skips to "25,000" on the first tap while the counter stops. The second tap calls onClose exactly once, destroys the screen and coins, and resumes the spin sound. For the mega win, the fire sound loops and the title scales in before the amount. The first tap stops the fire, sets the amount scale to 1 and shows "1,000,000" without closing. The second tap closes once, destroys everything and brings the spin sound back.